Several fields across the game code have unclear or misleading names: the projectile manager's list of angels has a singular name, the smoke flag sounds like it kills particles, and the lightning sprites have placeholder names. Rename them so the code reads clearly, with behaviour left unchanged.

The projectile manager keeps a List<Angel> called m_angel. It starts with one angel and gains a second once the timer passes 50 seconds and a third at 130 seconds, so the singular name misleads. I'm renaming it to m_angels. The local flag particleDie only gates smoke emission for queued projectiles on a 40 ms timer, so emitSmoke says what it does. The same cleanup applies to the sppp/spp2/spp3/spp4 sprites in the screens, which become m_lightning1 through m_lightning4, and to the save manager's optionYout local.

The catch is that the rule and job tests read this field by reflection through Get<List<Angel>>(manager, "m_angel"). A string lookup won't be caught by the compiler, so every such string has to move to "m_angels" with the field, or the lookup will probably fail at runtime. I'm keeping the assertions themselves as they are: one angel at 50000 ms, two after one more millisecond, still two after another 79998, and three after one more. Those counts should still pass, and that confirms the rename changed no behaviour.